When the sheet-to-PDF frame is set up with custom paper and an out-of-range or non-finite PDF zoom, the zoom error is raised only after the paper mapping ("raw" or "visible") has already been recorded. If the frame is reused after that failure, it is left in a half-updated state. A rejected zoom should leave the frame's mapping untouched, so later point conversions don't rely on settings that never validated.

Right now the code works out rawError and visibleError and throws if the size mismatch is too large for non-custom paper. It then writes PaperMapping straight away. Only after that does the CustomPaper branch check ZoomPercent (it must be finite and between 10 and 200) and compute PrintScale. If the zoom check throws, PrintScale is never set, but PaperMapping already holds the new value. That matters if this runs on an existing object, which is probably the case; I still need to check how callers reuse the frame. My fix is to compute the mapping into a local, use the local to choose printableWidth and printableHeight, and assign PaperMapping only after every check has passed. That gives all-or-nothing behaviour without copying and restoring state. Moving the zoom check earlier would also work, but it would split the custom-paper logic.

Nothing else needs to change: the choice between "raw" and "visible", the rotation handling and the fit-to-paper scale all stay the same. A test should set up a valid frame, then trigger a zoom of 5 or NaN with custom paper. It should assert that ArgumentException is thrown and that PaperMapping and PrintScale keep their earlier values. A second test should confirm that a valid setup still picks the same mapping.